The store tests wire a show_bank_open button by hand in two places: the IAP bank test and the combo-packs test. Each creates the same set of store panels under the window root and assigns them to the button. Other test classes also repeat the long "UI_Root/Camera/Anchor/Window_Root/" path as their own constants. The duplication makes every new store test longer and lets the copies drift apart. The shared setup and the window path should live in one place so every store test uses the same setup.

StoreTests keeps a private Window constant for "UI_Root/Camera/Anchor/Window_Root/". LoadoutTests, MissionChoiceTests and ProgressAndMoneyTests each spell that same prefix out in their own constants. The two bank tests each add a show_bank_open at some path, create Panel_bank, Panel_freegold, Panel_combopack, Panel_confirm_money and Panel_confirm_gold, assign them to the button, and also create Panel_firstpurch_bonus. The first test also creates Panel_IAP and assigns it to IAP_panel; the packs test does not. The copies have already drifted apart, which is exactly the problem.

I'll move Window into GameTest next to Hud, so every test class shares one definition. I'll also add a protected static helper on GameTest that takes the button's path, wires the full set of panels as the Inspector would, and returns the button. I'm not writing a per-class helper inside StoreTests: the path constant is needed by other classes anyway, and GameTest already holds similar scene helpers. The other three test classes then build their constants from Window instead of the literal. They are const strings, so concatenating them with an inherited const still compiles.

The edge case is the packs test. Through the helper it now gets Panel_IAP created and wired to IAP_panel, which it did not have before. I still need to check in show_bank_open that setting IAP_panel does not change what the packs button does when clicked. If it did, the test would be asserting different behaviour than before. After the move, both store tests should still pass unchanged. That covers the bank test (price labels, show_bank_close sharing open.bank_panel) and the combo-pack loop over "abcdefghij". The tests that use the loadout, mission and stats panel paths should also still find their objects, which confirms the prefix is the same.